The update check code in Updates.Check builds an HTTP handler into a separate local variable before each client, once for the manifest request and once for the download. Each local is used only once and the two have different names. I'd like this tidied so each client plainly owns its handler, with no change in behaviour.

Right now Check creates an HttpClientHandler with AllowAutoRedirect set to false, stores it in a local (noRedirect for the manifest, handler for the download), and passes it to a new HttpClient inside a using block. As far as I know, that HttpClient constructor disposes the handler along with the client by default. If so, the separate local adds nothing. It also suggests the handler might live longer than the client or need its own cleanup, and the two names make the identical setups look different. I'll build the handler inline in each HttpClient constructor call.

I considered sharing one handler or one client for both requests, but the clients set different Timeout values (five seconds for the manifest, ten minutes for the download). Sharing would also mean handling disposal myself, so two clients stay. Wrapping each handler in its own using would only duplicate disposal. The key thing to keep is AllowAutoRedirect being false on both. A test should confirm that a redirect answer to either the manifest or the download URL still ends in EnsureSuccessStatusCode failing, and that a direct success response still works.